When the user signs in or out, the thermostat usage history screen should close, just as the general usage history screen does. Today it announces its close under the general usage history type, so the right screen probably isn't closed and stale thermostat data from the old session can stay visible.

In this view model, both OnSuccesfulLogin and OnSuccesfulLogout publish a CloseViewModelMessage typed on UsageHistoryViewModel while passing `this`. The message is generic on the view model type, so whatever handles it probably resolves the screen to close by that type argument. A thermostat screen that says it is a UsageHistoryViewModel either gets ignored or points the handler at the wrong kind of view. The handlers look copied from the general usage history view model and were never renamed. That matters more now that the device screen opens UsageHistoryViewModel directly with a UsageHistoryParameter, since a wrongly typed close could hit that screen instead.

The smallest fix is to type both messages on ThermostatUsageHistoryViewModel, which leaves the messenger contract alone. I won't switch to a loosely typed close message, because other view models rely on the typed form. I still need to check that the close handler accepts a ThermostatUsageHistoryViewModel message, and that no other copied view model has the same slip. A test should open the thermostat history, publish SuccesfulLoginMessage and SuccesfulLogoutMessage, and check that one close message for ThermostatUsageHistoryViewModel carries this instance.